The column-setup code for the employee salary grid and the routine that syncs a column's description both keep the looked-up settings row in a local called simply "dataRow". That name says nothing about what the row is. The code reads it and also writes it back: it clears the read-only flag and overwrites the description. A reader can easily take it for a row of the grid's own data rather than the stored column configuration. I want these locals to clearly name the configuration row, with no change at all in how columns are set up or how descriptions are saved.

Right now the column-setup routine builds a key from the form name in upper case, ORG and the field name. It calls Rows.Find on salaryBusiness.mPr_Employee_Salary_New_Config.DataTable and keeps the result as dataRow. If a row comes back, that row drives everything that follows. It goes through LoadUpdateConfigGrid for visible index, visibility and width. It supplies the DESCRIPTION and PROCEDURE_NAME parts of the tooltip and the BACKGROUND_COLOR, which is parsed as a packed ARGB integer when numeric and through String2Color otherwise. It also feeds the IS_READ_ONLY handling, the INDEX_COLUMN_OPTIONS position-type map and the MaxDigit mask. The description routine does the same kind of lookup through dataRows.Find(keyArray). It then overwrites DESCRIPTION when the new CellValue differs ignoring case and the column is not an import column.

The trouble is only the name. In a grid routine, "dataRow" reads like a row of salary data. Yet this object is written back in two places: IS_READ_ONLY is reset and EndEdit is called, and DESCRIPTION is replaced. Those writes change the stored configuration that later loads read. A reader who misses that could misjudge the side effects. Calling it configRow puts the meaning in the identifier, next to the comments that already explain the key order and the write-back.

I'm choosing a plain rename over the other options the code suggests. I could pull the config handling into a helper that takes the row, or wrap the lookups in a typed accessor. Both would touch control flow in a long method with many constant-driven branches, which is more risk than the problem calls for. A rename keeps every expression, comparison and write exactly as it is. It also leaves the IntConstants.Get lookups and GenEnum keys untouched.

The main hazard is scoping. Every use of dataRow inside each method has to move over, including the stretches between the parts I focus on, such as the tooltip branch and the read-only block. If a field or property called dataRow exists on the class, a missed reference would still compile and quietly bind to that member. I need to search the class for such a member before renaming. I also need to make sure neither method already declares a configRow in an enclosing or nested scope, since C# rejects that. The two lookups sit in separate methods, so giving both the same new name should not clash, but I'll confirm that.

Nothing outside this file needs to change. The variable is local, and the calls it takes part in (LoadUpdateConfigGrid, UpdateColumnPosType, Column_Pos_Type, Check_Column_IsImport) keep the same arguments. Other screens may use a similar pattern with their own dataRow locals. Renaming those could come later for consistency, but it is not needed here.

Since behaviour must stay identical, a test should pin down outcomes rather than names. For a column with a config row, it should check the visible index, width, tooltip text, and background colour from both a numeric and a named colour value. For a read-only column outside the CELL_TIME prefix, the row's IS_READ_ONLY should be rewritten. The position-type map should gain an entry for a non-NONE option and lose a stale one otherwise. For the description sync, a case-only difference must leave the row alone, an import column must never be overwritten, and a real change must land in DESCRIPTION.